The inventory class no longer fits the rest of the client. The server's player data message has renamed its fields for bag and box capacity, equipment and resources, and the int/long pair type now uses key/value naming, so the inventory cannot load player data. The item-state enum has also changed, so the range of states that get storage tables needs to cover every state in use. Item, collection and gallery changes should notify the rest of the game through the game manager's own update hooks rather than global events, so the UI stays in sync.

Right now the constructor reads pb.max_bag, pb.max_box, pb.items and pb.vatpham.items / items_box. It then builds one inner dictionary per ItemState for _listItem, _listSlot and _listResource, looping from TUI_DO to lock2. The HP quick-use path fills a PBIntLong through l1 and l2. Every mutation in UpdateItem, and the bulk update further down, ends by sending GetItemSuccess through EventDispatcher. The collection and gallery updates assign _parent.ListSuuTam directly and send UpdateBstSuPhu or UpdateBstDaiSyvaza.

The data side is a straight rename. Capacity now comes from maxSlotHanhTrang and maxSlotRuongDo. Equipment comes from Equips, and resources come from Resources and resourcesBoxs, which are flat fields rather than a nested vatpham object. For PBIntLong, l1 becomes Key, which holds the TypeCaculator, and l2 becomes Value, which holds the item count. The null guard moves from pb.vatpham to pb.Resources. Nothing guards resourcesBoxs, so I still need to check that UpdateVatPham accepts a null box list, or that the message always fills it.

The table range matters most. The class comment says callers index _listItem without a ContainsKey check, so any state outside the loop bounds throws. I am switching the loop to run from DROP to SUU_TAP and updating both comments to match. This only works if those enum values are contiguous and the range includes TUI_DO and KHO_DO, because the constructor calls SortedListSlot on both straight away. I need to check the enum ordering before I rely on it. A named first and last state is still fragile, but it matches how the code is written. Building tables from Enum.GetValues would be more robust, but it would also create tables for states the server never sends, and nothing here needs that.

For notifications I am sending everything through the parent. UpdateItem has three paths. The first replaces an item in place. The second adds a new bag or box item and re-sorts the grid. The third only touches _listItem. Each path must notify exactly once, and the doc comment will now say CallSub_UpdateItem. The bag and box branches used to attach old to the event, and CallSub_UpdateItem carries no payload. I need to confirm that no listener depends on that previous value, because this change drops it. In the collection update, I pass the raw listSuuTamPb to _parent.CallSub_ListSuuTam instead of calling ToList myself, so the parent owns both the storage and the notification. The two BST updates call Call_UpdateBSTSP and Call_UpdateBSTDT. UpdateHeroGallery still goes through EventDispatcher, since its listeners are separate.

I am deliberately not keeping the EventDispatcher calls alongside the parent hooks. Doing both would fire every update twice, and any UI refresh that rebuilds a grid would do its work twice. It is cleaner to have one channel per kind of change.

Tests should check several things. After construction, every state from DROP to SUU_TAP should have all three tables, so indexing any of them does not throw. ItemSlotMaxBag and ItemSlotMaxBox should match the new capacity fields. Each of the three UpdateItem paths should trigger the parent's item hook exactly once. A message with null Resources should skip UpdateVatPham. The HP quick-use data should carry TypeCaculator in Key and the count in Value, falling back to the BangBaoTro count, and should fire only when Value is positive.